The hub test that checks a world hosted with a hub path and password shows up live in the Pager's list does its own setup and teardown: it resets the type registry, makes a temp directory, points the hub-data and game-certificate environment variables at it, and restores and deletes everything afterwards. The network tests already have a helper that does this same job. I want the hub test to use that shared setup, so the two suites cannot drift apart.

Right now `ListingMadeOnTheHubShowsTheHostedWorldLive` does all of this by hand. It calls `TypeRegistry.Reset()` and creates a "crafthub" temp directory. It saves the old values of `CRAFTPLUSPLUS_HUB_DATA` and `CRAFTPLUSPLUS_GAME_CERTIFICATE`, then points them at the directory and a `game.pfx` inside it. A try/finally puts the old values back and deletes the directory. `NetworkTests.WithAccounts` already gives a body a temp account store and a temp game certificate, and it resets the registry first. The hub test cannot call that helper, because it is private to `NetworkTests`.

The fix is to make `WithAccounts` internal and turn the hub test into an expression-bodied `Task` that passes its old body as the lambda, taking `dir` as the parameter. I prefer this to pulling a new fixture or base class out of both suites, because it is the smallest change. The cost is a small coupling from the hub tests to `NetworkTests`. I still need to check that `WithAccounts` sets the same two environment variables and cleans them up the same way. Two other differences should be harmless. It seeds "player" and "other" accounts, which should not clash with the "tester" this test registers. It names its temp directory "craftnet", not "crafthub", which should not matter because `HubStandIn` takes the directory as a parameter.

The test's assertions stay the same. It should still show that the host reports "Hub: listed at …" and that `ListGamesAsync` returns the one live game with the right title and port. It must also still leave the environment variables restored afterwards, because other tests in the same process read them.